Several test classes capture console output in their own way. One has a private helper. Two others repeat the same try/finally block that swaps standard output. Tests that check what was printed should share a single way of capturing the console, so each assertion fits on one readable line.

Right now one test class has a private static Console(Action, bool) helper. It redirects System.Console.Out, or Console.Error when errors is true, to a StringWriter, runs the action, and restores the old writer in a finally block. Two other tests copy that pattern by hand, with their own StringWriter and stdout variables, before asserting on "unpaid". I'm moving the helper into the shared base class next to Shown and Find, as a protected static method, and deleting the private copy. The two inline blocks then become Assert.Contains(..., Console(() => ...)). Because the method is named Console, calls to the real console inside it must use the full name System.Console, and I add using System and System.IO for Action and the StringWriter and TextWriter.

Restoring the writer in the finally block matters. A throwing action must not leave stdout pointing at the log. The test classes that take on the helper should probably be checked for any remaining using System.IO that is no longer needed.